When a pickup point and a home-delivery place end up with the same friendly name (for example "Colissimo"), the summary shows only one of them. The later group overwrites the earlier one and its orders are lost. Each distinct delivery place should keep its own entry and orders, even when the displayed names match.

Right now the items are grouped by DeliveryForSort, but each group is stored in the dictionary `all` under UserFriendlyPlace. The friendly name strips the prefix. So a pickup point and a home delivery that both come out as "Colissimo" share one slot. The second assignment replaces the first PickupPointSummary, and that group's orders disappear. The summary still holds the friendly name and the IsPickupPoint flag, so display doesn't depend on the dictionary key. The fix is to key `all` by the group key instead, which is already unique per group. The existing comment says the output is ordered by prefixed key, e.g. "DOMICILE/Paris" before "PICKUP/Lyon". That suggests DeliveryForSort is probably that prefixed value, and keying by it would also make the order match that comment. I should check how `all` is later sorted and read before relying on that.

A test should cover one pickup and one home delivery that share the name Colissimo, plus a third place. It should assert that both Colissimo entries appear, each with only its own order number, and that the sort order is correct.